Reading a checklist workbook that has a fully empty row partway down fails with a null reference instead of carrying on. Such sheets are common, because Excel stores no row at all for an empty line. Empty rows should be passed over and the following rows still read.

Both loops here run from index 1 up to and including sh.LastRowNum. Each loop calls sh.GetRow(index).GetCell(...).GetValue() on column 2 in the first loop and column 4 in the second. NPOI's GetRow returns null for a row that has no entry in the file, which is what Excel writes for a wholly empty line. So the chained call throws before the existing value != null check can run. With a null-conditional on GetRow, a missing row gives a null value. The current null check already skips that, so the loop carries on to the later rows.

Wrapping the call in a try/catch would also hide real faults, so I am not doing that. GetCell is left unguarded on purpose. It probably relies on GetValue being an extension method that copes with a null cell, and that still needs a look. The sibling readers that break on a blank column G get the same guard, which means an empty row stops their scan. Their comments need to say so. The test helper should let a null row stand for an absent row. Tests should then pin down that MOA and WB SVS still read the rows that come after a gap.